The template code is full of explicit casts that do nothing, such as casting an array's Length to int, a float property to float, or a value to the type it already has. They make the card-encoding and layout code harder to read and hide the conversions that really matter. These redundant casts should go, with no change in behaviour anywhere.

In the routines that build the set-CSN APDUs for iClass, MIFARE, DESFire and the last card type, each loop copies bytes from verifyAPDU into apduSendToSetCSNBit up to a fixed count (44, 41, 74 or 20). It guards each copy with j < (int)verifyAPDU.Length. verifyAPDU comes from HexStringToBinary, and since it is indexed and has Length, it is probably a byte array, whose Length is already an int. So the cast has no effect, and the comparison against the loop counter j stays exactly the same. I will drop the cast in all four loops. I will keep the fixed bounds and the conditional copy, so shorter APDUs still leave the remaining bytes untouched.

The same cleanup applies in other files: the float cast on FontHeight when building a Font, the int cast around Math.Max for the list field Size, the uint cast on SequenceInterval, the PrinterDockCommandType cast on PrintDockCommand, and the ulong cast on ulong.Parse. Each of these is only a no-op if the operand already has the target type. Before removing one, I need to confirm the declared type: FontHeight is float or something that converts implicitly, IncrementStep is uint, PrintDockCommand is typed as the enum, and MaxChars and MIN_LIST_CHARS are int. Otherwise the code either won't compile or the selected overload quietly changes. A quick check should show that the APDU buffers match byte for byte before and after.